The GoFind invoice model's root record is misspelled as "Inovice". The same typo shows up in the file header comment and wherever other code refers to the type. Spelling it correctly makes the code easier to read and search. The JSON sent to GoFind must not change.

The root record nested in InvoiceGoFind is currently called Inovice, and the header comment repeats that spelling. The service uses the name in several places: it builds a List<Inovice>, constructs `new Inovice(...)` for each invoice it sends, and ExportarXlsxNFeEProdutosGoFindAsync takes a List<Inovice>. Every member carries an explicit JsonPropertyName, so renaming the C# type leaves the serialized keys alone. The header comment says the same thing. That makes a straight rename enough. I don't need an alias or a converter.

Every reference has to move in the same step or the build breaks. The service's uses are the obvious ones. Other files may also mention the type, probably callers of the export method or tests, and I still need to check those. While I'm in the service, I'll also fix the misspelled constructor parameter goFindRepositorory and the repository method FabrincatesParaEnvioIntegracaoGoFind. That method is declared on IParametroRepository, so its declaration and implementation need the new name too. A serialization test should show the Invoice JSON keys ("Id", "ide", and the rest) are unchanged.